The UI tests each carry their own private helpers for "click a button and wait until it's done" and "open a screen from the menu and wait for it to load". The copies have drifted. The pre-sales tests wait for every modal except their own screen, named by type. The sales search tests only wait for handlers. The deposit tests wait for a message box to appear. I want one shared behaviour in the common UI test helper that every test file uses. Tests should wait the same way everywhere and new tests shouldn't need another copy.

In the pre-sales tests, Listo sleeps 50 ms so that queued clicks can start. It then waits until no visible modal form is open except frmPreventas, and then calls UI.Terminar. The local Pulsar queues PerformClick through UI.Publicar and then calls Listo. Elsewhere in the same file the helpers V.Pulsar and V.Hecho come from the sales tests. So this one file already mixes two waiting strategies. The sales-search file has its own Pulsar, plus a Hecho that is only the delay and Terminar with no dialog wait. The deposit file's Pulsar just waits until UI.Mensajes grows. Each copy knows something about its own screens, and that knowledge is why they differ.

The only part that isn't generic is Listo's exclusion of frmPreventas by type. What it really means is "don't wait for the modal screen I'm testing, which was already open before the click". I can express that without naming any form. Snapshot the visible forms before the delay, then wait until no visible modal form outside that snapshot remains. After that comes Terminar, so handlers finish too. This covers the pre-sales case, because frmPreventas is open before the click. It also covers the sales-search item screens and the deposit screens without special cases. I prefer this to a parameter listing forms to ignore, because every caller would have to pass the right type and forget it eventually. Waiting on message count, as the deposit file does, only works for handlers that always end with a box, so that stays out of the shared version.

The shared Pulsar is then just "publish the click, then do the shared wait". The shared open helper runs Sesion.Iniciar, clicks the menu item, gets the form and, when a loaded condition is given, waits for it before the final wait. Folding Sesion.Iniciar in means the sales-search file, whose Abrir didn't start a session, now relies on Iniciar being harmless when a session already exists. I need to confirm that. The deposit file's removed comment says UI.Terminar can't be used there because the test body counts as a running handler. Its tests will now reach Terminar through both shared helpers. I have to check that this no longer deadlocks and that the comment is stale, before I trust the switch.

Edge cases: the snapshot must be taken before the 50 ms delay. Otherwise a dialog that opens quickly could land in the "already open" set and be ignored. A form that was open but hidden at snapshot time and then becomes a modal dialog would not be excluded, which is the right result. Calls that expect the screen itself to close, like anulling with Yes, still wait on IsDisposed afterwards, so the shared wait doesn't need to know about closing.

In this file every Listo call and local Pulsar call becomes the shared wait or the shared click, and V.Pulsar and V.Hecho are replaced the same way. The sales-search and deposit files lose their copies and call the shared ones. V.Pulsar and V.Hecho in the sales tests probably become redundant. Whether they are removed or rewritten still needs a look. This file's own Abrir could use the shared open helper, but I'll leave it as it is for now.

The existing tests are the check. The anull path answered No must return with frmPreventas still open and both items intact. Cambiar estado must return with the state already "PREPARADO" and the button disabled. The deposit guardar calls must still see their messages without waiting on a message count. The sales search must return only after results are loaded.